The test harness resets static state between tests, but classes whose static initializers set fields (singletons, default values) come back zeroed rather than re-initialized. Tests therefore see stale or null statics and depend on run order. Each test should start from freshly initialized statics.

The reset loop walks each type's static fields and sets them to default: zero for value types, null for everything else. It then calls type.TypeInitializer?.Invoke(null, null) to rebuild the initial values. The runtime does not re-execute a static constructor that way. So after a reset, fields that the static initializer should fill, such as readonly lookup arrays, instance holders and defaults, stay at default. Later tests then fail or behave differently depending on what ran before.

What does work is a direct IL call to the .cctor. My plan is to emit a small DynamicMethod, owned by the type's module with skipVisibility set to true, containing a call to TypeInitializer followed by ret, and to invoke that. I keep the null check for types without a static constructor. A test should prove that a static set inside an initializer has its value again after one test mutates it and the next test runs.